The mail client selection flow relies on bare numbers for dialog return values. Ok is 1, Cancel is 2, and the mail-handler button is 11. The task and the dialog view model must each hard-code the same value, and only comments keep them in step. This breaks easily. The code should refer to these buttons by name so a mismatch can't slip through unnoticed.

The task shows the dialog and then checks whether `returnValue` is 1 or 11. A comment explains that 1 means Ok and 11 is `MailClientSelectionDialogVM.MailHandlerId`. On the other side, `MailClientSelectionDialogVM` finds its buttons with `Single(x => x.Id == 1)` and `== 2`. It sets `ReturnValue` to the same literals, and its doc comment on `MailHandlerId` says it "must match the 11" in the task. The constant already exists, so the task only needs to reference it, which means importing `WKBureauOutlookAddIn.ViewModel.Impl`. For Ok and Cancel I'll use `(int)DialogBasicButtonId.Ok` / `.Cancel`. That enum presumably comes from the basic dialog base and matches 1 and 2, but I should confirm its values before relying on it. I'd rather reuse it than add new local constants.

The view model's comments should then describe what the buttons mean, not which literals have to match. Behaviour should stay identical. A test should confirm that Ok still fills `ClientId` and `ContactPersonId` from the selected person, that the mail-handler return takes the other branch, and that Cancel produces no result.